The comments on the enum Transform mappings in the operations order-parameter code state how many members exist, for example "Only Default and LatestChange are mapped" or "outside the two members". Those counts go stale whenever the enums grow, and then the comments mislead readers. The comments should describe the mapping rule without fixing a member count.

Both Transform overloads for SearchPublicOperationsOrderParam compare the incoming value against named members, starting with Default, and throw NotSupportedException for anything without a branch. That includes integer casts into the enum and values that arrive over the wire. The comments tie this behaviour to "Default and LatestChange" and to "the two members". Once the enum has more members, or the branches change, that wording is wrong. The behaviour worth documenting is the same in both directions: each member maps to the member with the same name, and everything else throws. I'm rewording the comments to say that and dropping the counts and member lists. I'm not changing the code itself. Count-free wording goes into the sibling transform files so the comments stay consistent across them.

A test should check that each member round-trips to its namesake in both directions. It should also check that an out-of-range integer cast throws NotSupportedException in both directions.